The lookup that returns a commitment date only accepts dates exactly equal to a month record's date. Commitments on any other day of an open month are ignored, while locked months are not excluded. It should accept any date within an unlocked month of the economic year.

Right now, for each row in dt, the loop reads DataCompromisso with the time removed. It returns that date only if some entry in RecordMeses has a Data exactly equal to it and the date is later than DataDefault. Because of that exact equality, a commitment on, say, the 15th never matches a month record whose Data is another day of that month. The check also ignores whether the month is locked, so a commitment could land in a Bloqueado month.

I'll match on the month number instead: x.Mes = DataCompromisso.Month AndAlso Not x.Bloqueado. I keep the DataDefault guard. Comparing only the month assumes RecordMeses holds a single economic year, which is probably true but worth checking. If it does not, a date from another year with the same month would match.

Tests should cover three cases. A mid-month date in an open month is returned. A date in a locked month is skipped, and the loop moves on to the next row. A date on or before DataDefault is still rejected.